In BenchmarkAccuraciesForm, the method that fills the form with data is named DataImportedStandardMachineController_BuildUpForm. The name looks copied from an unrelated controller and says nothing about benchmark accuracies. Readers have to open the method to learn what it does. It should get a name that describes its job, with no change in behaviour.

The constructor wires up buttonDPEdit.Click and the KeyUp handler, then calls DataImportedStandardMachineController_BuildUpForm. After that call it sets the Edit button state so Edit stays off until a single row is selected, which overrides whatever CheckIfToGreyOutEdit chose. The private method's body starts with a try block. Its name points at some "data imported standard machine controller" and not at this form, which probably comes from copying code. It hides what the call in the constructor is for. I'll rename it to LoadBenchmarkAccuracies, which says what it does on this form. I'm not touching the body or the order of calls.

The method is private, so the only callers should be in this class. I'll still search the class for any other reference, such as an event subscription, before I rename. No test needs to pin anything down beyond the project still compiling and the form still loading with Edit disabled at the start.